The code that converts a temporary parking record into a monthly-rent ("临时转月租") record carries meaningless self-assignments, such as setting a model's serialNum or outDevAdr to its own value. They do nothing, they clutter the logic and they suggest a copy that never happens. The conversion paths should be tidied so that only real field updates remain, and behaviour should stay the same.

In the month-to-temp path, MonCdInOutInfoTempModel.serialNum is assigned to itself before outTm, payTm and deadline are set. In the temp-to-month path, TmpCdInOutInfoTempModel gets the same treatment for both serialNum and outDevAdr before dealTag = 1, remarks and the Update call. These are plain field-to-field copies on the same object, so dropping them changes nothing that is persisted. I considered whether they were meant to copy from the other model, for example the outDevAdr of the incoming record. I see no sign of that intent, and guessing at a new value would change data. So I only remove them, and leave the outTm, payTm, deadline, dealTag and remarks assignments as they are.

The sync service has the same pattern on tmpModel, so I clean it up the same way. It also has a near-duplicate local, serialnum, read from PushKey next to an existing serialNum. That should probably be unified so the "YZ" check and both models use serialNum. It still needs a look to confirm that serialNum holds the same PushKey value. A test should show that the updated records keep serialNum and outDevAdr unchanged after the conversion.